The player attack code has misleading leftovers. A variable called "flattened" holds a position that is never flattened, and the reflected-attack branch does an unneeded `as Enemy` conversion that could quietly turn into null. Clean these up without changing how attacks find or handle enemies.

In the enemy range check, `flattenedEnemyPosition` is just `enemy.transform.position`, copied unchanged. The name makes readers think the vertical component is dropped, but the dot product with `direction` uses the full 3D offset. I will compute `enemyDirection` straight from the enemy position minus `transform.position`. The result is the same, and the misleading name goes away. Actually flattening it would be a behaviour change, and that is not what I want here. The existing comment about measuring distance along the attack direction still describes the code correctly.

In the reflect branch, after `reflect.ReflectAttack(this)`, the code returns `reflect as Enemy`. The soft cast is probably redundant: the static type of `reflect` most likely already fits the method's return type, and any other files involved need to agree with that. If it were not redundant, `as` would hide a mismatch by returning null, so a plain return is better because the compiler checks it. A test should confirm that a reflected attack still returns the reflecting enemy, not null, and still sets `hurtMyself`.